The Scout pack tests do not check what a user actually does in the client. The weapon test sets a property on a settings object by hand, so nothing proves that picking weapons in the Model tab changes the next generated figure. Nothing checks that the Paint tab can produce every fragment the pack declares and draw the main image from them. The test that the Model tab lists the pack's views depends on other work that is not finished, so it should not sit with the tests that ought to pass now.

Right now the Scout test class has three tests on this subject. ModelTabShowsThePackViews asks IVisualSettingsPrepareService for the model and storage views. PaintTabListsThePackSchemes checks the IScheme extensions. AChangedWeaponChangesTheStuffs takes Fixed(), assigns ModelWeaponLeft = WeaponEnum.CombatKnife, asserts that ModelWeaponLeft2 maps to WeaponEnum2.CombatKnife, and generates. That test proves the mapping between the old and new weapon names. It never goes through the settings service or the weapon view, which is the path a user's click takes.

I'm replacing that test with one that follows the client's path. I put Fixed() into IVisualSettingsService and generate from its GetSettings() cast to GenerateSettingsScout. A ChainSword should be there first, which also confirms the starting state. Then I create ModelWeaponVisualSettingsView through Locator.CreateObject so it gets the same services the client would use, and call SetValue with a Tuple<int,int> of CombatKnife and BolterPhobos. I generate again from the service's settings and expect a CombatKnife stuff, a Bolter stuff, and no ChainSword. Checking both weapons matters: it catches a view that only writes the left hand. Matching by type-name prefix keeps the test independent of the exact variant classes. The comment about new names versus old ones stays, because that translation is still the reason this can break.

The paint side gets its own test. I load the stuffs, set Fixed() in the settings service, and call Prepare on IVisualPaintService. Then I ask GetFragment for every name in the pack's FragmentConst enum and assert that none of them is null. Taking the names from the enum means a fragment added later is covered without editing the test. Finally I pass a Bitmap of ImageConst.Width by ImageConst.Height and the fragments to UpdateMainImage, so a failure while drawing the main image also shows up. The test only needs to finish without an exception; I'm not comparing pixels.

ModelTabShowsThePackViews leaves this class and goes into a separate ScoutModelTabTests class in the same "Locator" collection, with its own constructor that opens SM.Scout. The prepare service probably calls HelmetVisualSettingsView.SetTitle, which is not ready yet. Keeping this test apart stops its failure from hiding the state of the other Scout tests, and it can move back once that work lands.

Things to check before finishing. This file needs System for Tuple and System.Linq for Select; both are probably already imported. The LoadStuffs helper has to exist in this class. The view needs to write into the same settings instance that IVisualSettingsService.GetSettings returns, and not into a copy. Both classes share the static Locator, so the collection attribute has to stay to keep them from running in parallel.